Several identifiers across the game code carry typos, for example a local called originialScale in the SmallMart coin-collect coroutine. They make searching and reading harder. The misspelled names should be corrected without changing any behaviour.

In CollectCoin, the coin's local scale is saved into a local named originialScale before iTween shrinks heldObralio to zero. Once the coin is hidden and its tween stopped, that value is written back so the pooled coin can spawn again at its proper size. The only problem is the spelling. Renaming the local to originalScale touches just the declaration and the single use after the tween, and because the variable is local, nothing outside this method depends on it.

This is one piece of a wider typo sweep. Other files fix names such as velocitiyOfFish, inactivityTimout, ServerSubscirbeUser, LerpDowndAndDisable and coinAnimantionScore. All of those are locals or private fields and methods without serialization attributes, so each one needs a check only for callers inside its own class before it is renamed. No new test is needed. The project should compile, and the collected coin should still come back at its original scale when it is reused.